The XML builders that produce the workstation lists use confusing local names. The loop over active agent users calls each entry `napBoard`, and the WORKSTATION element it builds is called `nap` there and in the hostname-only list. Neither name says what the value is, so anyone reading or changing this code has to work it out again. The names should say what each value is. The XML produced, meaning element names, attributes and values, must stay exactly as it is, because consumers depend on that format.

One builder loops over `responses` as `ActiveAgentUser` entries. For each it reads the Computer and the User without null checks. It creates a WORKSTATION element and sets Hostname, IP, LastHeartbit, UserName and AgentVersion on it. LastHeartbit is the heartbeat converted to UTC, passed through `Shared.Tools.Date2Num` and rounded up with `Math.Ceiling`. A second builder loops over `Computer` entries and emits WORKSTATION elements that carry only a "name" attribute. In both, the element variable is `nap`, and in the first the loop variable is `napBoard`. It is unclear what those names were ever meant to describe, and they mislead because the values are an active agent user and a workstation element.

This is a pure rename. I'll use `agentUser` for the loop variable and `workstationElement` for the element in both places, so the two builders read the same way. The tag strings, attribute names, the order in which attributes are set and the value expressions all stay as they are. The existing comments about required Computer/User and the UTC-and-ceiling heartbeat still hold, so they stay untouched. I am not adding null handling or changing the conversion. That would change behaviour, and this work is meant to leave behaviour alone. The same kind of cleanup is happening in neighbouring builders, such as `rootRoot` and `dtTemp`, so this fits that effort.

The names are local, so nothing outside these methods needs to change. A test should pin the output: given a fixed list of agent users and of computers, the generated OuterXml should be the same string before and after the rename, including the rounded LastHeartbit value.